The two bundle price extensions, one for the additional price and one for the total price, repeat the same logic: skip unselected items, collect non-null prices, sum them, or return null if none. Any change to that rule has to be made twice and can drift. The shared rule should live in one place, and both results must stay exactly as they are today.

Today `CalculateAdditionalPrice` and `CalculateTotalPrice` on `ComboBundle` both filter `bundle.Items` to those with a `SelectedItem`, call a per-item price method, drop null results, and return the sum, or null when nothing is left. The only differences are which per-item method they call and that the total also subtracts `(bundle.Price - bundle.TotalPrice).GetValueOrDefault()`. I will move the shared part into a private helper that takes a `Func<ComboBundleMenuItem, double?>` selector. That needs `using System`. Each public method then becomes a one-line call. I could have added a flag or enum to pick the price kind, but a delegate keeps the helper unaware of which price it sums.

The subtle point is the subtraction in the total. It used to happen inside the `prices.Any()` branch. It now happens on the helper's nullable result. C#'s lifted operators make null minus a number still null, so an empty or all-null bundle still gives null. A non-empty bundle still gives sum minus discount. When `Price` or `TotalPrice` is null, the discount collapses to zero as before. Tests should cover no selections, selections whose prices are all null, a mix of null and non-null prices, and a total with and without both bundle prices set.